In the ice-crusher mini-game, dropping the ice bowl onto the crusher fails when the raycast also hits the bowl's own collider first. That non-matching hit sends the bowl back to its start. The bowl should stay where it is dropped, and the crank should become ready.

The drop handler walks the raycast hits. For each hit that is not the target it goes to the else branch, sets _isCanDrag to false and tweens the bowl back to _originalPosition over 0.5 seconds. The old comment says as much: every non-matching hit before a match starts another return tween. When the bowl carries its own collider, that collider is usually hit before the crusher's. So a valid drop still sends the bowl back. I'll make the return happen only when the current hit's collider is the last entry in hitObjs. The loop breaks on a match, so a match anywhere ends it first. The return then fires once, and only when no hit matched. I'm keeping the loop and adding that one condition rather than reworking it into a separate search.

In the test I add a BoxCollider to the bowl so the bowl's own hit comes first. I drag it to (0, 0, 2) and wait 0.5 seconds, which is the tween length. Then I assert the bowl's position still equals that target. The existing wait for isCanRotate and isIceActive stays in place after that.